The target-pool argument screens load system dictionary entries with an exclusion filter hard-coded as the literal "!". This covers the export of dictionaries 1206 and 37028, the check lists for 37044 and 37052, the strategy category list 37053, and the control-subject list 37054. Because the filter value is repeated at every call site, changing what gets excluded means editing many places and risks them drifting apart. I want every dictionary lookup in this module to use one shared, context-level filter value. Filtering behaviour should otherwise stay as it is today.

At present each call to HsufContext.UfcDic.GetSysDictionaryByDictEntry in this view model passes "!" directly as the exclusion argument. That applies to the 1206/37028 export pair, 37044 (along with the extra "6", "7", "8" arguments), 37052, 37053 and 37054. The same literal also appears in sibling view models. One of them passes "!".Split(',') to GetLightSysDictionaryByDictEntry for 37053 and 37018. Another builds an exclude array holding "!" for the 37053 search list. The problem is not a crash. It is that one policy value is scattered as a magic string.

The context object already exposes DICT_FILTER_STR, so I route every call through _Context.DICT_FILTER_STR. I prefer that to a private constant in each view model, because the point is a single source shared by all the screens. A local constant would only move the duplication around. I keep every other argument exactly as it is. The "6", "7", "8" on 37044 and the later filtering of 37054 down to SubEntry "0" or "1" stay untouched.

There are some edge cases. The light-dictionary calls split the filter on commas. That suggests the shared value may be a comma-separated list. The non-light calls pass it as a single string, so if the value ever holds several codes, the two paths might interpret it differently. That probably needs a look at how GetSysDictionaryByDictEntry treats its arguments. In the search-list code, the "全部" item inserted at position 0 still uses SubEntry "!" as its own sentinel. That is a separate meaning, not the exclusion filter, so I leave it alone.

The sibling view models need the same substitution in the same pass so the module stays consistent. I also need to confirm that _Context is reachable in each of them. A test should check that, with DICT_FILTER_STR set to "!", each affected list has the same entries as before. It should also check that changing DICT_FILTER_STR changes what is excluded across all these lists together.